Previewing an audio or video file shows the media control, but nothing plays. The path given to the control is thrown away: reading it back gives null, and a path set through a binding does nothing either. Play, pause and the seek slider do nothing, and the progress bar never moves. The control should open whatever file it is given and show a video's first frame. Play and pause should work, the slider should follow and seek, and audio files should get their audio panel and a progress bar that stays visible. Without this, duplicate media files cannot be checked before they are deleted.

Right now `MediaControl` is a shell. The `MediaPath` getter always returns null and the setter discards its value. `MediaPathProperty` is registered with no change callback, so even a binding that writes the dependency property reaches nothing. Every handler is empty: Loaded, Unloaded, MediaOpened, the play toggle, the slider events, the grid mouse enter/leave, `InitPlayer` and `UpdateProgress`. The preview helper is being changed to build `new MediaControl { MediaPath = filePath }` for both video and audio, so the wrapper has to actually store the value. Otherwise the new preview window opens on an empty player.

I'll make the wrapper use `GetValue` and `SetValue`, and give the property metadata a callback that calls `InitPlayer`. That way the setter and a binding take the same path. The alternative the code suggests is loading inside the setter. The text reader control is moving away from exactly that, because it skips bindings. I'll keep the PDF and text controls consistent with this approach. `InitPlayer` resets the toggle and the slider. It asks `PreviewSupport.GetSupportPerviewType` whether the extension is audio, and if so shows `AudioBorder` and keeps `bd_progress` visible. It then sets `media.Source` to a `Uri` built from the path, or to null for an empty path. The comment in the new code says manual loading only opens the file on Play or Pause, so I call `Pause()` right after setting a non-null source. That opens the file and shows a video's first frame without starting playback. I should still check the XAML to confirm the element really uses manual loaded behaviour.

Progress needs a clock, because `MediaElement` raises no position events. I'll use a `DispatcherTimer` at 500 ms. Its Tick is hooked in the constructor, and the timer starts on Loaded and stops on Unloaded. Unloaded also calls `media.Close()`, so a replaced preview releases the file. `UpdateProgress` copies `media.Position` into the slider, but only when a source is set and the user isn't dragging. The existing `isSeeking` flag is what stops the timer from fighting the drag. Mouse-down sets it. While it is set, `ValueChanged` moves the position live. Mouse-up commits the final position and clears the flag.

In `Media_MediaOpened`, the slider maximum comes from `NaturalDuration`. When the duration has no time span, the maximum falls back to 0 rather than throwing. The handler's parameter type has to become `RoutedEventArgs`, since `MediaElement.MediaOpened` is a plain routed event. The XAML wiring probably depends on this signature matching, and I'll recheck it. The `ViewModels` using is no longer needed. I'll need `PreviewSupport`, `SupportPreviewType`, `System`, `System.IO` and `System.Windows.Threading` instead.

Other edge cases: for video, the progress bar appears on mouse enter and hides on mouse leave. For audio, leave must not hide it, so the check is whether `AudioBorder` is visible. `new Uri(MediaPath)` expects an absolute path. The preview helper passes a path it has already checked with `File.Exists`, which is probably absolute, but a relative path from another caller would still need a look. Setting a new path on a control that is already shown goes back through `InitPlayer`, which resets the toggle and slider.

A test should pin down several things. Setting `MediaPath` reads back the same value. Writing the dependency property directly also sets `media.Source`. An audio extension makes `AudioBorder` and `bd_progress` visible, while a video extension collapses them until hover. An empty path leaves the source null without calling Pause. The timer tick does not move the slider while `isSeeking` is true. Releasing the slider sets `media.Position` to its value.